When a product is not allowed, the two methods that report subscription restrictions (a public one and its internal counterpart) hand back the object's own restriction list. Callers that modify that list quietly change the stored restrictions. Each caller should receive an independent list.

In the branch that sets allowProduct to false, both the public method and its internal variant assign _subsRestrictionList directly to the subscriptionRestrictions out value. The caller and the object then share the same List<string> instance. Any Add, Remove or Clear on the returned list changes the object's stored restrictions for every later call. The existing comments even describe this sharing. I'll return new List<string>(_subsRestrictionList) in both places and update the comments to match. I'm choosing a copy over a read-only wrapper because the out type probably stays a mutable list, and callers may edit their result legitimately.

The copy is shallow. That is fine for strings. If _subsRestrictionList can be null in that branch, the List constructor would throw, so that still needs a check. A test should modify the returned list, call the method again, and confirm the second result still holds the original entries.